A plugin author can't build a ribbon panel from code: RibbonPanel has no public way to create one, and finding an item means digging through the panel's source by hand. They want to construct panels directly and look up an item by id, optionally including items nested inside list buttons.

Right now this partial RibbonPanel adds nothing of its own. The only way to get one is to wrap an existing native object through the pointer-and-autoDelete constructor. I'll add a public parameterless constructor that chains to that one with NativeMethods.CreateRibbonPanel() and autoDelete true. That matches how RibbonTab and RibbonPanelSource are being given default constructors. CreateRibbonPanel still has to exist in the native bindings, so that needs checking alongside the other Create calls.

For lookup, I'll have FindItem just delegate to the panel's Source. RibbonPanelSource.FindItem already does the search, including the subitem recursion, so I won't duplicate it. The edge case is a panel with no Source assigned, which returns null instead of throwing. Tests should check that FindItem returns null without a source, finds a top-level item by id, and finds a nested item only when searchSubItems is true.